The WinForms and WPF chart rendering code calls renderer and helper methods whose names say nothing about what they do. To follow a scroll update, an error-bar merge or a highlight colour blend, a reader has to open each callee. Several comments already explain what a call does because its name does not. This slows down every fix in the series update paths and makes review error-prone. Give these renderer, colour and conversion helpers names that say what they do, across all chart code that uses them, with no change in rendering behaviour.

The series update code in this file runs the whole cycle: it handles scrolling, merges and shifts error-bar geometry, builds line draw data with highlight colouring, manages the sweep-gap texture, and builds point shapes or bitmaps. Almost every step goes through `m_rd` or the static helper `gtawl` using names like `xwzgh`, `xwziw`, `xwzex`, `xwzcp`, `xwzfe`, `ivhfx`, `cwndp`, `cwndv`, `cwncw`, `cwnch` and `cwnas`. Where the code is readable at all, it is because of the comments. One says "xwziw does not join new geometry" and another says "If xwzex holds for the first block". The names are unclear, and the comments are doing the work the names should do.

I want to rename each method after its role, based on how its callers use it. `xwziw` takes a list of `DrawData` and a pixel offset and returns one merged block moved in X, so it becomes `ShiftDataX`. The first freeform case passes zero to merge only. `xwzgh` runs when the X axis is in scrolling mode with a nonzero `ScrollPosition`, and it becomes `ChangeGeometryShader`. `xwzex` decides whether the sweep gap can be used for a block, and it becomes `IsDrawDataTooBigForVertexBuffer`. `xwzcp` releases the gap resource and becomes `DisposeTexture`. `xwzfe` decides whether a point bitmap texture must be recreated, and it becomes `IsTextureDisposed`. On the colour side, `ivhfx` blends a colour 50 toward another and becomes `CalculateGradient`. On the helper, `cwndp` becomes `ColorToRD`, `cwndv` becomes `ToLineDash`, `cwncw` becomes `BlendPacked`, `cwnch` becomes `ToShapeSettings` and `cwnas` becomes `ReleaseRendererObject`. The helper class itself gets the descriptive name `ChartExtensions`.

An alternative is to add well-named wrapper methods that forward to the old ones. That doubles the surface, keeps the unclear names reachable, and lets new code keep calling them. A straight rename through the IDE's refactoring is cheaper, and the compiler catches every missed call site. Pure renames also keep the change reviewable, because each line changes only in its identifier.

The rename has to reach every caller. That includes other series types in the WinForms code, such as the high-low series, which uses the same `CalculateGradient` and `ColorToRD` calls, and the parallel WPF code, which has its own unclear member and axis-conversion names that I am cleaning up in the same pass. The renderer class and the helper class definitions change along with their callers. I still need to check for any string-based lookups of these names. I also need to check the calls still written with the old name, such as the `ivhfx` blends on the point style fill and border colours in this file. Whichever way they end up, they should stay consistent with the renamed colour type. The comments that mention `xwziw`, `xwzex` and `xwzfe` by name should also be checked.

There are no behaviour edge cases if this is only renaming. Argument order, the copied lists passed before `Clear` and `Add`, the 50 blend weight, and the `+ 2` highlight width all stay the same. The one risk is an overload collision, where a new name matches an existing method with compatible parameters and the call silently binds to the wrong one. Every renamed call site should resolve to the same method it did before.

For tests, a clean build of both UI stacks is the first check. Beyond that, rendering output should be pinned down. A scrolling point-line series with error bars should produce the same merged, shifted error-bar block. A simple or blinking mouse highlight should give the same line colour and width. A point series with a bitmap style should recreate its texture only when it is missing or disposed. Comparing rendered images before and after the rename would show that nothing moved.